The test fixtures and xUnit collections have opaque numbered names such as I4, I7, I10 and I18. Reading a test or its seed helpers, nobody can tell what a fixture covers or which tests share a database. The fixtures and collections should carry names that describe their area, for example salary, reserve times or clinics. Tests then read clearly and new tests land in the right shared collection.

The Seed helpers (User, Office, Patient and Request) are extension methods on I10Fixture. They save new entities through fx.SaveAsync, and Request also opens a scope with fx.Scope and sets the caller's address to loopback. The name I10 says nothing about what the fixture is for. Other tests have the same problem with I4, I7 and I18, and their collection attributes use those same bare strings. I'm replacing the numbers with names that describe each area: SalaryFixture, SalaryEditsFixture, ReserveTimesFixture, and ClinicsFixture here.

In this file the change is only the receiver type. Each helper's body and default arguments stay the same, so call sites that use fx.User(), fx.Office() and the others keep compiling. Every collection attribute, constructor parameter and static NewUser call has to move with the rename. A mismatch between a collection string and its definition would quietly give a test a fresh fixture or fail injection, so I'll search for any leftover I-numbered names. Nothing changes at runtime. The test that counts is that the suite builds and every collection still resolves its fixture.